The scene builder leaves out the mini-console that program blocks open, print to and close, so blocks have nowhere to show output. Build it as a hidden panel holding a read-only text console, so block programs can display their messages.

At present the builder creates the ios panel and sets it on m, then returns, so m.miniconsole and m.console are never set. Blocks that open or print to the mini-console probably find null there. I'll build a "miniconsole" UI object under root and a TMP_InputField named "console" inside it, and set both on m. The console is made read-only because it only shows output. The panel starts inactive, like ios, and the blocks open it when they need it.

While I'm in this file, the link/unlink wiring builds a button and attaches a call listener by hand, twice. The handler helper probably does the same for a robot callback name, so I'll use it for "onunlink" and "onlink" and cut the repetition. I still need to check that handler really does what that code did. A test should check that miniconsole exists and is inactive at start, that console is read-only, and that the link buttons still call the robot's methods.